The monitor tests each pull S1001's shipped chart layout out of the server's data.sql with their own copy of the same file read and regex. Three copies can drift apart when the seed row or its escaping changes. The extraction should live in one place, and every test should get the same layout from it.

Today MonitorDialogTests has a private ShippedLayout that reads data.sql from the server folder next to the test output. It matches the INSERT row for '3', 'P1.S1001.1' and captures the quoted XML that starts at <?xml. Then it turns doubled single quotes back into single quotes. S1001ChartMenuTests has the same private method. The period-menu test's Layout inlines the same steps with fully qualified Regex names. If the SQL seed changes shape, each copy has to be fixed separately, and one that gets missed quietly returns an empty layout.

I keep S1001ChartMenuTests.ShippedLayout as the single source and widen it to internal. I don't move it into a new helper class, because that class already owns it and the tests share one assembly. MonitorDialogTests' constructor then passes S1001ChartMenuTests.ShippedLayout() to the base. That lets me drop its copy and the now-unused System.Text.RegularExpressions import. The period test calls the same method before it splices in its Interval_Event_Map. The existing dialog tests should behave exactly as before, and they cover the change.